The keywords checker's console entry point holds the task in a variable called `tk`, and that cryptic name makes the setup sequence harder to read. The variable should get a descriptive name, in line with the clearer names now used in the checker itself. Behaviour must stay the same.

Main builds a `zalsaRen.Core.Task` and adds a `zalsaRenKeywordsChecker`. It sets `FilePath` from `args[0]` and `taskType` to "lanvodor", and it sets `taskSetting` with `StandardFormatDocumentPath` from `args[1]`. It then calls `Initialize` and `Run(TaskRunMode.Console)`. The local is named `tk`, but the checker code refers to the same object as `task`, and that file is getting its own names cleaned up (`a1` becomes `labelRunIndex`, and the `standrand…` misspellings are fixed). So I rename the local to `task` to match.

This is only a rename. The order of calls stays exactly the same, because the comments depend on it: `Initialize` has to come after the checker, path, type and settings are all set. `task` is a local here, so it does not clash with the `Task` type, which is fully qualified. I keep the qualification rather than adding a using, since that could make `Task` ambiguous. Nothing new needs testing. A console run with the same two arguments should list the same findings as before.